The reading-pane status strip no longer builds against the GPG library, whose encryption and signature result sets are now smaller and use new names. The old fine-grained states, such as "key not decryptable", "check if mail can be decrypted", "trust undefined" or "key expired", are gone, and the missing-secret-key status is renamed. The strip should build again and map each current result to the right buttons, icons, tooltips, print button and pane text. Preview-mode behaviour and the missing-key read timer should keep working, so users see correct status after decrypting or verifying a mail.

Today the form reads `EncryptionInfo` and `SignInfo` values with the library's old upper-case names. `CalcOutlookLine` switches over them to set up `_btn_Encrypt`, `_btn_Sign` and `_btn_Print`. The pane-text method picks a resource string from si/ei pairs. `DecryptedResult` treats everything except NONE, DECRYPTABLE and UNENCRYPTED as a decrypted-type result. The missing-key timer compares against `ESecretKeyStatus.MISSING`. All of these names are gone. The encryption side now has `NotProcessed`, `EncryptionOK`, `EncryptionFailed` and `EncryptionOKOnlyBody`. The signature side has `NotSigned`, `SignOK`, `SignBad`, `SignElse`, `SignUnknown` and `SignOkOnlyBody`; the status-colour helper also uses `SignInfo.NotProccessed`. The secret-key status is now `KeyIsMissing`.

Adding aliases for the old names would keep the edit small, but it would hide the real collapse of states. Several old cases have no single counterpart, so I map each old branch to the nearest new meaning. The status-colour helper is being ported to the same vocabulary, and I want the two to agree. KEYNOTDECRYPTABLE and INVALID become `EncryptionFailed`, and DECRYPTED becomes `EncryptionOK`; together they keep the toggle wiring. BUTMAILCANBEDECRYPTED becomes `EncryptionOKOnlyBody` and keeps the hide-attachments button. DECRYPTABLE becomes `NotProcessed`, with the MDC question in preview mode. The CHECKIFMAILCANBEDECRYPTED branch, which wired `_btn_DoDecs_Click` with a warning icon, has no counterpart, so it goes. The old comment about NONE and UNENCRYPTED leaving the button hidden no longer fits: every remaining value has a case, so the encrypt button is always shown, and I reword the comment to say so.

On the signature side, the invalid, key-expired and signature-expired branches collapse into `SignBad` and `SignElse`, which keep the expired icon and the save-decrypted handler. FULL and TRUSTUNDEFINED both become `SignOK`. NOTVERIFIED becomes `SignUnknown` with the unsigned icon. The key-missing case becomes `SignOkOnlyBody`, which keeps the hide-attachments wiring, and its comment changes to match. The separate DECSIGNKEYISSUERINVALID branch that routed to `_btn_DoDecs_Click` has no counterpart and goes. `NotSigned` gets no case, so the sign button stays as it was set before the switch. The pane text keeps its branch structure, now keyed on `SignBad` and `EncryptionFailed`.

The edge cases need care. Outside preview mode the forced override now sets `ei` to `NotProcessed`. That is the same value a plain mail has, so `unenc_and_unsigned` must keep being computed before the override, as it is now. The default arguments for a null notification become `NotProcessed`/`NotSigned`, so a first draw still counts as plain. `DecryptedResult` reduces to `ei != NotProcessed`, which still counts `EncryptionFailed` as decrypted-type, as the old version counted its failures. The print check `si > SignInfo.NotSigned` relies on declaration order. I still need to look at where `NotSigned` and `NotProccessed` sit in the new enum, so that every value after `NotSigned` really carries a signature.

Some cleanup goes with this. The `EventArgClasses` using can probably go, since `EventArgsCryptoResult` resolves through another import; I'll confirm that once it builds. The comments that mention DECRYPTABLE or DECRYPTED get the new names. Other files are being moved to the renamed key-usage flags, and `_btn_DoDecs_Click` may now be unused here; that needs checking.

A test should pin down, for each `EncryptionInfo` and `SignInfo` value, in preview mode and outside it, which buttons are visible, which icon and handler they get, whether the print button appears, and which pane text is chosen. It should also check that the timer starts only for `KeyIsMissing`.